The wallpaper list fills its entries badly. A photo with no 480-wide size still gets added with an empty or leftover URL. A photo with no 100-wide thumbnail shows the thumbnail of the photo before it. The list should leave out photos it can't preview, and should never show another photo's thumbnail.

Today the loop over posts and photos declares sizeMin and sizeMax once, before the outer loop. Each photo's alt_sizes are scanned for the 480-wide entry, and probably the 100-wide one too, and whatever was last assigned goes into Url480Img and Url100Img. Because the strings are never reset, a photo missing a size inherits the value from an earlier photo. If nothing was ever found, it gets an empty string. Then AudioList.Add runs for every photo regardless.

I'll move both declarations inside the per-photo loop so each photo starts from empty strings. I'll also add the entry only when sizeMax is non-empty, because a photo with no 480 URL can't be previewed. A missing 100 size is tolerable: the entry stays, with a blank thumbnail. The test should delete one photo's 480 file and another photo's 100 file. It should then check that the first photo disappears, the second shows an empty, failed image, and selecting the second still opens its own 480 picture. The error-message handling for failed loads in the preview page goes alongside.